Starting senders or resenders can race with shutdown. If a stop happens while a start call is in progress, the worker slots can be reinitialized or threads started after the service has been told to stop. A start that arrives during or after a stop should do nothing.

Right now the sender start path calls InitializeSenders() before it takes _lockSenders. The resender path does the same with InitializeResenders() before _lockResenders. Inside each lock the code loops over up to 10 slots and starts any thread that isn't running. An earlier return at the top of the sender method fires before the initialization, but that check happens outside the lock. So a stop can land between that check and the thread starts, and the initialization itself runs with no lock held. The result is slot arrays being rebuilt and threads being started after _evStopped is set.

I'll move the initialization inside each lock and test _evStopped.WaitOne(0) first, returning if it is set. The stop path probably takes the same locks, which would make the check and the starts atomic with respect to stopping. That still needs confirming. A test should signal stop and then call both start paths, asserting that no threads start and the slot arrays stay as they were.